When a proxy asks for credentials, the Proxy page takes over, and after a successful Retry the installer always jumps to the Progress page. That is wrong when the prompt came up over some other page. After the retry, the user should return to the page they were on.

Today ButtonClick_Retry reconnects the resolver and the prerequisite service with the entered credentials. If the proxy rejects them, it logs the error and returns, so the page stays. On success it calls SetupView.ShowPage("ProgressPage") unconditionally. The proxy page is now being brought up as a modal over the current page through ButtonClick_PageChange_Modal with GetPageByName("ProxyPage"), so hardcoding the Progress page no longer fits. Authentication can be needed before applying, for example while the resolver is contacted earlier. In that case forcing Progress skips whatever page the user was on and leaves the modal state unbalanced.

The fix is to leave the modal with SetupView.ButtonClick_PageChange_ModalBack(this, null) rather than name a target page. That returns to whatever was underneath, and a download waiting on the resolver still continues. The failure path keeps the page as it is. I still need to check that ModalBack tolerates a null event args. A test should show the proxy prompt over a non-progress page, retry successfully, and confirm the original page comes back. It should also confirm that a refused retry leaves the Proxy page up.